Under Mono, deleting the selected rows from a table grid doesn't work right. Both the row menu's "Delete all selected rows" and the Main menu's "Remove all selected rows" act on the wrong rows or stop early. Rows that do vanish from the grid stay in the underlying table, so Save never deletes them from the database. Clicking a row header also doesn't make that row current the way it does on Windows. On Mono, selected rows should be removed from the table and deleted on Save, the same as on Windows.

Today the delete handler loops from SelectedRows.Count - 1 down to 0. It re-reads the grid's SelectedRows on every pass and calls Rows.Remove on each one, expecting each Remove to shrink SelectedRows by exactly one. Mono's grid clears the whole selection when the current row goes, so after the first removal the index runs past the end. The Catch swallows that exception and the loop quits partway. Mono's Rows.Remove also takes the row out of the grid alone, so the DataTable behind the BindingSource keeps it and Save has no deletions to send.

My fix takes the SelectedRows collection into a local before the loop. For each row I call RemoveAt on the grid's DataSource, cast to BindingSource, at that row's Index. That sends the removal through the binding, marks the DataRow deleted the way Windows does, and no longer depends on the selection surviving each step. I keep the downward order so earlier indexes stay valid as later rows go. I'm assuming the DataSource is always a BindingSource. If it isn't, the cast throws and the existing Catch swallows it, which matches today's failure handling. The Main menu handler in the other file uses the same loop and needs the identical change.

The second problem is in the mouse handler. A row-header click on Mono selects the row but doesn't make it current. The Main menu action first checks CurrentRow.Selected, so a header-selected row isn't removed. I'll add a branch for when HitTest reports DataGridViewHitTestType.RowHeader. It records the selected rows, sets CurrentCell to the first cell of the clicked row, then reselects the recorded rows, because setting CurrentCell on Mono clears the selection. I'd rather not check for Mono here, since the same steps are harmless on Windows.

A test should cover three steps on a five-row table:
- A simulated mouse down and up on the last row's header, then "Remove all selected rows", removes that row.
- Two non-adjacent rows selected, the later one current, are removed by the same item.
- Two more are removed by "Delete all selected rows".

After Save, the database table should have no rows.